The launcher's logging and file-reading helpers are cluttered with leftover names and redundant locals, which makes them harder to read and maintain. Examples are `logPath2`, `ex2`, `file_path2`, locals that only copy a parameter under a near-identical name such as `filepath` for `filePath`, and a stack-frame method lookup that is done twice. The code should read cleanly and say what it means, with clear variable names, no pointless aliases and no repeated lookups. Logging output, log-file deletion, file reading and version-list parsing must behave exactly as they do today.

In the log timer setup, the path from `GetCurrentLogFilePath()` is stored in `logPath2` and the file is deleted if it exists. The stack-trace formatter stores `frames[i].GetMethod()` in `methodInfo`, with needless parentheses around the call. It then uses that variable only for `ReflectedType` and calls `frames[i].GetMethod()` a second time to get the method name. The log-save handler catches into `ex2` even though there is no other exception variable in that scope. `ReadFileTxt`, `ReadJsonFile` and `ReadLocalJsonFile` each copy their path parameter into a local called `filepath` and then use only that local. In `ReadFileTxt` the local differs from the parameter only in case, which invites confusion. The code works, but the trailing-digit names and aliases suggest something subtle is going on when nothing is.

The fix is pure renaming and simplification. `logPath2` becomes `logFilePath` and `ex2` becomes `ex`. The aliases go away so that `filePath` and `jsonPath` are used directly, and the method name comes from the existing `methodInfo`. I could introduce a shared helper for the "exists then read" pattern, since both JSON readers repeat it. But `ReadFileTxt` already returns null for a missing file, so the outer check in the JSON readers is arguably redundant too. I leave that structure alone so the change stays a readability pass with no shift in control flow. The null return paths and `version = string.Empty` ordering in `ReadLocalJsonFile` stay as they are.

Behaviour should be identical. `GetMethod()` on the same frame returns the same method, so reading `Name` from the cached `methodInfo` produces the same text in the format string. Renaming `ex2` to `ex` needs a check that no outer `ex` exists in the enclosing method, or C# will reject the shadowing. The same goes for the new `logFilePath` name in the timer setup. The `ReadFileTxt` parameter keeps its name, so named-argument callers are unaffected. In the caller that resolves the game version, `file_path2` is worth renaming to `list_path` in the same spirit, since it holds the file-list path.

Tests only need to confirm nothing moved. The stack-trace string should still show type full name, method name, file and line per frame. `ReadFileTxt` should return null for a missing path and the contents otherwise. `ReadLocalJsonFile` should return null with an empty version for a missing file, and the parsed version for a valid one. Log write failures should still be reported through `LauncherLog.Error` with the same prefix.